In the weapon buy popup, the stat bars (accuracy, damage, clip size and the rest) show up in an unpredictable order. It can differ between weapons and languages, because the order depends on the translated label text and not on the order the stats are defined. Players should always see the stats in the same fixed order as they are declared, so that weapons are easy to compare side by side.

The popup builds `stats` lazily as a `Hashtable` keyed by the localized label from `Language.Get`, with a `PercentageBar` as each value. The drawing code probably loops over that table. A `Hashtable` makes no promise about enumeration order. It follows the hash buckets of the key strings, so the sequence shifts with the language and can look random. The fix is a collection that keeps insertion order and still lets code look up a bar by its label. `OrderedDictionary` from System.Collections.Specialized does both. It is non-generic, like `Hashtable`, so the existing `Add` calls and any `DictionaryEntry`-based loop over it should keep working unchanged. A generic `List` of pairs would also keep order, but it would force a rewrite of every place that touches `stats`.

I still need to check the rest of this class for code that relies on `Hashtable`-only members or casts `stats` to `Hashtable`. Duplicate keys are an edge case. If two translations give the same text, `Add` throws, just as it does today. A test should confirm that the stats come out in their insertion order, starting with accuracy, damage, clip size.